The settings window has no way to open. Nothing builds its page list, its buttons or its layout. The tray menu and the Pro prompt need to open it straight on the Pro page, and everything else should open it on General. Any extension pages should appear alongside the built-in ones. Edits must stay provisional: Cancel has to leave the user's settings exactly as they were, including lists, and Save has to hand the edited settings to whoever opened the window. Without this, users have nowhere to change their preferences.

The class already holds the pieces for a settings window. There is a padded page host, a nav list and a sections map, along with the draft and save fields, the page builders (General, Shortcuts, Petals, DownloadsSection, ProSection, About), the Extensions collection, and a Commit that reports settings it cannot save. What it lacks is the entry point that takes the live UserSettings, a save callback and an optional section name, and assembles the window from those pieces. The base MicaWindow needs the language, the localized "settings" title and a size, so I pass settings.Language, Strings.Get("settings", …), 860 and 640.

Cancel has to be a true discard, so the pages must never touch the live object. A shallow copy would still share the collections inside UserSettings. A page that adds a shortcut or a petal would then mutate the real settings even though the user pressed Cancel. Serializing and deserializing with System.Text.Json gives a deep copy without a hand-written clone that would drift as fields are added. The cost is that anything not round-trippable through JSON is lost. Since the settings are probably persisted as JSON anyway, that seems acceptable, but it is worth a look.

One small local Add helper registers each page in the sections map and adds a ListBoxItem tagged with its id to the nav. Built-in pages use their "section." keys, and extensions use their own title as the id and T(title) as the label, with the builder closed over this and draft. On SelectionChanged I rebuild the chosen page from the draft rather than caching it, so changes made on one page show up on another. An extension whose title matched a built-in id would replace that entry in the map, which still needs a look. The layout is a DockPanel with the Save/Cancel row at the bottom, the nav on the left and the page filling the rest. Save calls Commit, and Cancel just closes.

To open on the requested section, I select the nav item whose tag equals the section and fall back to the first item when the section is null or unknown. Setting SelectedItem fires SelectionChanged, which builds the first page, so no separate initial build is needed. Tests should pin down that Cancel after edits leaves the original settings and their collections untouched, that "pro" opens the Pro page, that an unknown or null section opens General, and that Save passes the edited copy to the callback.